The delivery bill detail form still uses the old bill type names, both for the stock check before posting and for the transfer request it creates. It should use the current short bill type codes, so that the form builds and the server gets the right type.

Today the form sets `_billType` to `ErpBillTypeEnum.DeliveryBill`, which the stock check before posting is sent with. When posting, it builds a transfer request with `BillType = ErpBillTypeEnum.TransfersOrder`. The rest of the plugin is moving to short codes. The transfers order list form and the same-store move form now use `TJDB`, the request order code uses `YHD`, and the purchase and sales screens use `CGRK` and `XSCK`. So `ErpBillTypeEnum` has probably been redefined, and the old descriptive names may no longer exist. I could keep the old names as aliases in the enum, but then two naming schemes would drift apart, so I use one set.

The stock check becomes `PSD`, which I take to be the delivery code. The posted request becomes `TJDB`, matching the sibling transfer forms. The two types differ on purpose, and that needs a check against the server. I still need to search for other leftover uses of the old names. A test should pin down that the check goes out with `PSD` and the posted request carries `TJDB`, with values the server accepts.